The throwing-knife weapon's attack loop keeps the result of each knife spawn in a local variable called `momo` that is never read. It is dead code that triggers an unused-variable warning and confuses readers. Remove it without changing how knives spawn.

For each index up to the length of `KnivesOffsets` for the current level, the attack loop instantiates the matching `KnivesProjectiles` prefab. It places it at the owner's cached position plus that offset, using the prefab's own rotation. The returned `ThrowingKnifeShellScript` goes into `momo`, but nothing after the call uses it. The loop body ends there, and the code then moves on to the sound check. The variable is leftover scaffolding with an unclear name.

The simplest fix is to keep the `Instantiate` call exactly as it is and drop the assignment. Position, rotation, prefab choice and loop bounds all stay the same. I could instead start using the reference, for example to configure the shell, but nothing needs that today, so I won't invent behaviour. No other code depends on the local. A quick in-game check should confirm that each level still spawns one knife per offset, each at its offset.